The logging and notification severity names across the application are a mess. The same level is spelled several ways (INFO, Info, WARN, WARNING), some levels overlap (NOTICE, DEBUG, VERBOSE), and the casing follows no single convention. We want one small, consistently named set of log levels and message severities used everywhere, including the background update checker. Every message should keep roughly the same importance it has today. This matters because inconsistent levels make log filtering unreliable and make it hard for contributors to know which level to pick.

The update-check background activity logs each decision it makes through Common.FileLogger.Write. These include the dev-build override when AppSet.DevBuild is 4, the user opting out with a checkFrequencyDays of -1, the lower-level product with no preference set, the frequency limit that skips the check, and the plain "Checking for updates" line. All of them use LogLevel.INFO. The per-component "Update for component …" line also uses INFO. Its inner catch, which only guards against building that log line failing, logs at LogLevel.NOTICE. The outer catch around the whole check logs "Automatic update check failed" at LogLevel.ERROR. When an update is found, the method raises a notification with MessageSeverity.WARNING.

The need comes from the logging types themselves. LogLevel is being reduced to a single PascalCase set of members, and MessageSeverity follows the same convention. Call sites elsewhere already show the spread this cleans up: Info, INFO, WARN, WARNING, DEBUG and VERBOSE all appear. Once the old members go away, this file no longer compiles until every reference uses the new names.

Most of the mapping is mechanical. INFO becomes Information, ERROR becomes Error, and the notification's WARNING becomes Warning. NOTICE needs a real decision because it has no direct counterpart. I map it to Warning rather than Information. That branch only runs when an exception was caught, even though the scan carries on. The call site should say something went wrong, not read like routine chatter. This may make the message show up under a stricter filter than before, and that is an acceptable, small change in visibility. I considered keeping the old names as obsolete aliases on the enum to avoid touching call sites. I rejected it because the duplicates are exactly the problem, and aliases would let new code keep using them.

The control flow must stay exactly as it is. Each opt-out branch still returns true right after logging. The outer catch still swallows any failure, including repository errors, and the method still returns true. The per-component logging stays wrapped so a missing package or version only loses that one line. Only the level arguments and the severity value change, never the message text or the categories (LogCategory.UI and LogCategory.Controller). I am leaving the "don´t" and "didn´t not" wording alone, because changing log text is out of scope.

Beyond this file, every other caller of the old names has to move in the same pass, or the build breaks. That includes the NT auth provider, the package and plugin controller code, the Hermes activity and the download/cleanup paths. The audit log's own Severity.WARNING is a separate type and stays as it is here. Whether the file logger's level threshold or any configuration stores levels by name still needs a look. Persisted strings such as "INFO" might no longer parse after the rename.

For tests, the main guarantee is that the project compiles with no reference to the retired members. Beyond that, a test should pin down the levels at key points. The dev-build and opt-out paths should log at Information. A failure inside the per-component log line should log at Warning and still let the loop continue. An exception from the repository should log at Error and the method should still return true. The update notification should carry MessageSeverity.Warning with Timeout 0 and Id "updateInfo".